In the PvP team reward panel, the card grade min/max labels are switched on for the second reward entry in both the total and group reward lists, even when that entry holds no reward. Empty slots then show stray grade text. Those labels should appear only when the entry actually has a reward.

Inside the loops over the total rewards (index i) and the group rewards (index j), the code assumes the second entry is the card reward. When the index equals 1 it activates _allRewardCardGradeMin/_allRewardCardGradeMax or _groupRewardCardGradeMin/_groupRewardCardGradeMax. The loop already has a tableId for each entry, and a tableId of 0 probably means the slot is empty. The index check does not look at it, so the grade labels turn on for an empty card slot.

The smallest fix is to require tableId != 0 together with the index check, in both places, so the two blocks stay consistent. I would rather not rework the layout assumption that index 1 is the card. I still need to check whether some other path hides these labels when the condition fails, so that a stale active state is not left over from an earlier refresh. A test should show the labels for a nonzero card tableId and hide them for 0.